The command collection's CopyTo methods copy the whole internal storage rather than just the commands it holds. A destination array sized from Count can fail or receive stray trailing entries. Copying should transfer exactly Count commands, starting at the given index.

The collection keeps its commands in an array, `commands`, that is probably larger than the number of live items; `commandCount` tracks how many are in use. Both the typed `CopyTo(Command[], int)` and the explicit `ICollection.CopyTo(Array, int)` call `commands.CopyTo`, which copies the full array length. A caller that allocates `Count` slots, the normal pattern, can therefore overflow when spare capacity exists. I'll use `Array.Copy(commands, 0, items, index, commandCount)` in both so only the used prefix is copied. `Array.Copy` still rejects bad arguments itself, such as a null destination or a negative index.

While here, the radio-group sibling loop reads `commands[subIndex]` straight from the raw array. Every other lookup should go through one accessor, so I'll switch it to `GetCommandByIndex(subIndex)`. Whether that adds bounds checking for a failed `FindIndex` still needs a look. A test should add fewer items than the capacity, copy into a `Count`-sized array at index 0 and at a nonzero offset, and check the contents and that no exception is thrown.